Invoice totals in the building views come out wrong. Invoices whose cached building invoice items clearly have quantities and prices show the wrong amount, often zero, and so do their remaining balances. Each invoice's total should be the sum of quantity × price_out over its own items, for example 375.50 for 2 × 150.00 + 1 × 75.50, so that paid and outstanding figures can be trusted.

Two places compute an invoice amount from `_buildingInvoiceItems`: the single-invoice total, and the per-invoice remaining amount in the list that builds `(Invoice, Remaining)` pairs. Both filter items with `Integer(item, "invoice_uid") == uid`. The item rows probably carry the invoice link in their `uid` column instead. The payments lookup just below already reads `managed_object_payments` with `uid=` the invoice's uid, which suggests `uid` is the shared key. If `invoice_uid` is missing from the rows, `Integer` likely returns a default. In that case no real invoice matches and the sum is 0, or items could wrongly match an invoice whose uid equals that default. I still need to confirm the default and how the item rows are read.

The fix is to key both filters on `uid`. I won't add a fallback that tries both names, because that would hide the mismatch. I'll also update the explanatory comment so it names the right column. Both call sites must change together, or the detail total and the list's remaining amount will disagree. A test should seed items for two invoices and check that each total covers only its own items, for example 375.50 for 2 × 150.00 + 1 × 75.50. It should also check that an invoice with no items totals 0.